On the start page, each tool row should be enabled or disabled according to the firmware of its own tester. Today, with two testers connected, a BC-700 on old firmware and a BC-600 whose firmware fits, the rows do not follow their own devices. A healthy tester's tool can end up unselectable, or an outdated tester's tool selectable. The rows need to reflect each tester correctly, and a regression test should guard this.

When a start page builds a tool row, it creates the radio button, sets its Tag to the tool, and disables it if the firmware state is not Ok. That check reads m_deviceDescriptor, a field, and not the deviceDescriptor that belongs to the row being built. m_deviceDescriptor probably holds whatever device last triggered an update. So every row takes on one device's firmware state: a notification from the BC-700 with old firmware disables the BC-600's row too, and the reverse happens as well. The fix is to check the local deviceDescriptor for the row. I would rather do that than reset or reassign the field, because the row already knows its tester and the state must come from there. Other places that use m_deviceDescriptor still need a look to see whether they make the same mistake.

The test runs against StartPageIndViewerControl and is a theory, so more start page types can be added later. It sets up the device descriptors, marks the BC-700 as Old, calls the non-public UpdateTools with the BC-700 as the device that sent the notification, and reads m_controlDevices through reflection. It expects two rows. Each row must be enabled exactly when its tool's SerialDeviceNumber differs from the BC-700's. The test puts the firmware state back to Ok in a finally block so shared state does not leak into other tests.